When a DataFlash log is replayed to its end, the final rows of the log are not reliably delivered, and the position may not settle exactly on the duration. For flight.bin, which ends with a DISARMED event, the last heartbeat consumers see can still show the vehicle armed. A seek made while playback is running can also interleave its messages with the playback's own. A finished replay should leave every view showing the log's true final state.

Today ApplyStateAt picks each channel's rows, sets ch.LastIndex, and updates _position, _basePos and _baseWallMs without holding _lock. The playback loop, which probably does its own picking under _lock, can therefore see channels half updated. Nothing stops a tick and ApplyStateAt from dispatching at the same time, so rows can be sent twice, skipped, or mixed out of order. I will do the picking and the position bookkeeping inside _lock. I will also add a separate _dispatchLock that a tick and ApplyStateAt each hold from picking rows through their last dispatch. Keeping the listener callbacks, StateReset and the message sends, outside _lock is probably the point of the second lock: a listener that reads Speed or the position then does not run while _lock is held.

The playback tick also needs a look. Before it stops it should clamp to _duration and send the rows at or before the end, so that the final row still goes out. The test plays flight.bin at Speed 32. It waits until IsPlaying is false and the last heartbeat has the SAFETY_ARMED flag clear, then checks that PositionSeconds equals DurationSeconds. The callback locks the list because messages arrive on the playback thread, and the test file needs GcsX.Utils for LogParser.